The quest manager writes its quest markers into a binary stream, probably for state comparison or checksumming. It walks them in the iteration order of the per-target dictionary, so two machines, or two runs, holding identical marker state can produce different bytes. The output should depend only on the markers' contents, so that equal state always serializes identically.

Today the code loops over `questMarkersByTarget`, a dictionary keyed by ulong target, and for each list writes every marker's GUID, `QuestInstanceID`, `BoundTargetGUID` and `EmpireIndexes`. Dictionary enumeration order is not guaranteed. It can vary with insertion and removal history, so equal logical state can yield a different byte stream. The effects written next come from `QuestManager.orderedEffects`, which suggests the same issue was already handled for effects by collecting them into a static ordered list. I follow that pattern. I add a static `orderedMarkers` list, clear it, append every list from the dictionary, sort by `GUID`, and write from it in the same per-marker format as before.

I sort on the marker GUID alone and do not order by target key and then by position within the list. The global GUID sort removes any dependence on how markers are grouped or ordered inside each target's list. This assumes marker GUIDs are unique. If one marker could appear under two targets, duplicates would still sort together deterministically, so the result stays stable. Reusing a static list avoids allocating on every call. It needs declaring next to `orderedEffects`. A test should build the same markers with different insertion orders and assert the written bytes match.